The DALI discovery user-action strategies still use the old names for the advanced DALI actions and setup states, such as "transient bit for highest rnd index", "compare search address", "read at offset" and "setup complete". The action and state set has been renamed to describe what each step does on the bus. The action types have also moved to their own namespace. This strategy must build and work against those definitions, like its sibling strategies. Each user action must send the same controller commands in the same order, and replies must be handled as before.

This strategy dispatches on the current user action and sends advanced DALI setup commands through CommunicationManagerFactory.GetCommand_DaliExecuteSetupAdvanced. Each call passes the module SIN, the subnet SIN and a DaliActionsAdvanced value. The turn-on, turn-off and delete cases each send a single command aimed at the selected device. The store case first sends the store-short-address command with the action's ShortAddress and waits 300 for the store to finish. It then sends randomize, compare, and set-transient-bit-for-highest-rnd-index. Another branch also sends that last action on its own. Replies come in through OnManageControllerData. It ignores any notification whose DaliSetupState is not the completed state. For ReadAtOffset it reads the current rnd when _waitForRndIndexData is set.

The trouble is that the DaliActionsAdvanced and DaliSetupStates members have been renamed, so every reference here is stale. I am mapping each old name to its new one one-to-one:
- SetTransientBitForHighestRndIndex → RndAddress_SelectNext
- TurnOnSelectedDevice → SelectedRnd_TurnOn
- TurnOffSelectedDevice → SelectedRnd_TurnOff
- DeleteSelectedDevice → SelectedRnd_DeleteAddress
- StoreShortAddressInSelectedDevice → SelectedRnd_StoreAddress
- RandomizeSearchAddress → RndAddress_Discovery
- CompareSearchAddress → ShortAddresses_FindConflicts
- ReadAtOffset → ReadRamOutputTable
- DaliSetupComplete → Terminated

The sibling strategies do the same. They also rename ResetShortAddress to ShortAddress_SolveConflicts and InitializeDali to ShortAddresses_Scan. The user-action classes this file uses now live in FENTATIA.UI.Windows.DaliDiscovery.UserActions, so I add that using directive.

I could add obsolete aliases on the enum with the old names and leave this file alone. That would keep two vocabularies alive for the same wire actions and hide which step the code means. The point of the rename is that names such as RndAddress_SelectNext and ShortAddresses_FindConflicts say what happens on the bus. So I update the call sites directly, which keeps this strategy consistent with the others.

The main risk is semantic, not syntactic. A rename is only harmless if each new member carries the same underlying value the controller expects. I still need to check the enum definitions to confirm the numeric values did not shift. I also need to check that DaliSetupStates.Terminated really is the state formerly called DaliSetupComplete and does not also cover an aborted or error outcome. If Terminated also fires on failure, the early return in OnManageControllerData would let failed replies through to ReadCurrentRnd. That state needs a look. The ordering must not change: after a store, the 300 wait comes first, then discovery, conflict search and select-next. The _waitForRndIndexData gate stays as it is.

Beyond this file, every other strategy and any notification parsing that names these members has to move together. The code that builds the controller payload for each action probably switches on the same enum, and that mapping must follow the rename. Any UI text or logging keyed on the old names may need attention as well.

For tests, I want to pin down that each user action produces byte-identical command payloads to the ones it produced before. That covers the turn-on, turn-off, delete and store cases, and the store sequence in its exact order with the short address passed through. On the receive side, a test should send a ReadRamOutputTable notification in the Terminated state while rnd data is awaited, and check that the current rnd is read. It should also check that any other state is ignored.